The test helper `Look`, which tilts the camera by a number of degrees, has a name that does not say which way it turns. Callers pass both positive and negative values, and a reader cannot tell from `Look(2f)` whether that means up or down. The helper should be named so the sign's meaning is obvious at every call site in these interaction tests.

Right now `Look(float degreesDown)` calls `Host.MoveMouse(0, -10 * degreesDown)` and then `Step(30)`. So a positive argument means "look down", but only the parameter name says so. At the call sites, such as `Look(-2f)` before using the computer, `Look(2f)` afterwards, and `Look(17.3f)` before checking the "Ouvrir"/"Fermer" labels on the panel, the direction is invisible. I want to rename the helper to `LookDown` so it matches the parameter, and leave the behaviour unchanged: the same mouse delta and step count. That means a negative value reads naturally as looking up.

I could split it into separate `LookUp` and `LookDown` helpers. That would add a second method for no gain, since one signed helper already covers both directions. Every caller in this file needs the new name, and I should probably check whether other test files have their own helper of the same shape that should be renamed to match. No new test is needed. The existing assertions on `my_Anim.GetBool("Use")`, the screen text, and the label alphas already fix the behaviour, and they must still pass unchanged.